The splash screen is meant to stay up for at least 2000 ms, but sometimes it closes almost immediately. If startup finishes and the close request arrives before the background wait has begun, the minimum display time is skipped. The close request should always wait out the full minimum time. The splash form shown modally over a parent also stays undisposed after it closes, and it should be released.

The constructor starts a task that takes `StartupLockObject` and sleeps for `MinimumSplashScreenDisplayTime`. `CloseStartUpSplashScreen` takes the same lock, and the comment assumes this makes it wait out the sleep. That only holds if the task already owns the lock. `Task.Factory.StartNew` gives no guarantee about when the delegate runs. If the close request gets the lock first, it goes straight through and closes the form early. I can't fix this by taking the lock on the constructing thread, because a Monitor has to be released by the thread that took it. Instead I'll add a `ManualResetEventSlim` that the task sets once it is inside the lock. `CloseStartUpSplashScreen` waits on that event before it locks, so the task is certain to hold the lock by then, and the close then blocks until the sleep ends. The wait has no timeout. That should be fine, since the task will always run eventually.

Separately, a form shown with `ShowDialog(parent)` is not disposed when it closes, so I'll dispose `singletonSplashScreen` after `ShowDialog` returns. A test should call the close right after showing the splash screen and check that it does not return before the minimum display time has passed.